Four property setters in this feature class (show-enabled, dynadim override, override handled by interface selection, time-based display) all call a method named `kil()`, and the name says nothing about what it does. Give it a name that describes what it does, without changing what happens when these properties change.

Each of the four setters, `_showEnabled`, `_dynadimOverride`, `_overrideHandledByInterfaceSelection` and `_showTimeBased`, compares the new value with the field. Only if they differ does it store the value and call `kil()`. From how it is used, the call probably refreshes the dependent controls whenever one of these flags changes. So I'm renaming it `UpdateControls()` and keeping the change-guard in each setter exactly as it is, so the refresh still runs only when a value really changes. This matches the wider cleanup in the neighbouring file, where locals like `num`, `text` and `array` become `columnIndex`, `timeText` and `timeParts`.

It is a pure rename, so behaviour must stay the same. I still need to rename the method's declaration and check for any other callers or event wiring that refer to `kil` by name, including the designer file. A test should confirm that setting each property to a new value triggers one refresh and that setting the same value triggers none.